Across the test suite, campaigns are passed to the level-unlocking calls as bare numbers, 1 and 2, while a few assertions already use named campaign constants. A reader has to know that 1 means the Tempest campaign and 2 means No Deal, and a future renumbering would quietly point the tests at the wrong campaign. I want every test that unlocks or checks a campaign or its missions to name the campaign. That includes the main-menu debug-cheat test, the mission tests, the level tests and the shared test helper. Test behaviour should stay exactly the same.

In the main-menu test, the checks around the debug cheat, the version clicks and the clean-install button call CLevelUnlocking.GetLevelUnlockState with 1 or 2 as the campaign and 5 as the mission. The same pattern appears in the mission tests, the level tests and the TestGame helper, through SetCampaignUnlockState, SetLevelUnlockState and SetLevelGenMissionUnlockState. Meanwhile the Tempest test already asserts on CLevelUnlocking.CAMPAIGN_CLIFF for the follow-on campaign. So one campaign appears as a literal in one line and another as a named constant in the next. That inconsistency is the whole problem: nothing is functionally broken, but the literals hide intent.

From context, 1 is the Tempest campaign, since it goes with ButtonOpTempest and Scene_1_x. The value 2 is No Deal, which goes with ButtonOpNoDeal and Scene_2_x and matches CAMPAIGN_CLIFF. I'll use CAMPAIGN_CLIFF for 2 and CLevelUnlocking's constant for the first campaign, CAMPAIGN_BT, for 1. I still need to check that CAMPAIGN_BT exists on CLevelUnlocking with the value 1. If it doesn't, it has to be added beside CAMPAIGN_CLIFF, or these tests won't compile. I prefer the class's own constants over a test-local enum or alias, because the tests should speak the same vocabulary as the game code they exercise.

One call I'll leave alone: GetLevelUnlockState(0, 1) after the clean install. I'm not certain what campaign 0 represents, and whether a named constant exists for it still needs a look. Guessing a name would be worse than keeping the literal. The mission numbers (1, 4, 5) stay as plain integers, since they are positions within a campaign, not identifiers.

Every touched call has to keep its exact argument values so the tests still pin the same behaviour. In the main-menu test, that means the cheat unlocks mission 5 of both campaigns only in the full development build, the clean install relocks the first campaign's mission 5, and credits survive the clean install. A successful compile plus unchanged pass results across these test classes is the check; no new assertions are needed.